Nothing pins down the wind pressure picker on the main CAD form. It should offer exactly the values 50 to 75 in order and start on the value stored in the environment settings. A value the user picks should actually be used in the calculation. Without coverage, a change to loading or to the 1st-floor action could silently break this.

As I understand the startup code, List風圧 is probably filled with a numeric range when the form loads, and the entry matching KankyoSettei(90) is selected. Later, probably when the 1st-floor tool strip action runs, the selection is read into HuatuRyoku. None of this is checked in MaincadTests, so a wrong range bound, a missed preselection, or a 1st-floor action that no longer reads the list would go unnoticed. I want one test that follows the path a user takes. Setting HuatuRyoku by hand would prove nothing about the hand-off.

The test should first compare the item texts against Enumerable.Range(50, 26) rendered as strings. That catches an off-by-one at either end and checks the order. It should then check that the selected item's text equals KankyoSettei(90). Next it selects "63" through FindStringExact, which is neither the lowest nor the highest value. Finally it calls ToolStrip１階.PerformClick and asserts HuatuRyoku is 63.0. HuatuRyoku's declared type still needs a look, so I convert it with CDbl and the test does not depend on that type.